The backup and restore code in BackupRestoreProcess uses placeholder local names that say nothing about what they hold: fileName1, comment1, str, str1, ordinal1, ordinal2. In RestoreProcess one string is used for the computed archive-to-bak path, the unzip result and the cleanup target. That makes the flow hard to follow and easy to misread when someone maintains it. Each of these locals should get a name that describes its contents, and behaviour must not change at all. The same cleanup is going on in several other classes.

Today BackupProcess builds the full server-side path as BackupPath plus a backslash plus the given name. It keeps that path in fileName1, which sits right next to the fileName parameter and is easy to mix up with it. The path is passed to CreateBackupFile, then to one of the two archive creators, and finally has ".bak" appended for DeleteBackupFile. I want to call it backupFileName. Then the difference between the bare name the caller gives and the full path is clear from the name alone.

Both archive methods compute the result of GenerateZipComment into comment1, next to a parameter called comment. The local is the final text that is converted to an Armenian or Georgian ANSI byte form. In CreateLocalBackupArchive it goes into zipFile.Comment, and in CreateBackupArchive it goes into the @Comment VarBinary parameter. zipComment says exactly that, and it no longer looks like a copy of the user's comment. Only the name changes. The Localization checks and their branches stay as they are in both methods.

RestoreProcess is where the vague name hurts most. str starts empty. It then becomes BackupPath plus a backslash plus the cut-down archive name with "bak" appended. It may be replaced by BackupPath plus the result of unzipping. After that it is tested for a ".bak" suffix or compared against the bare folder prefix, and in the finally block it is passed to DeleteBackupFile. Every one of those uses is the path of the backup file on the server, so backupFile fits all of them. The empty initial value has to stay. The finally block reads the variable even when SetSingleUser or the path computation throws, and then DeleteBackupFile receives an empty string, just as it does now. I considered splitting it into separate variables for the computed path and the unzipped path. But the cleanup in finally needs whichever value was set last, so one variable with a better name is the honest model.

In RestoreDatabaseFromBackup, ordinal1 and ordinal2 hold the column positions of "Type" and "LogicalName" from the reader. str1 holds each row's type, which is compared with "D" and "L". I plan to rename them typeOrdinal, logicalNameOrdinal and fileType. Their initial values of 0, 0 and null stay, as does the loop that fills backupDataLogicalName and backupLogLogicalName.

Nothing outside the methods is affected, because all of these are locals and no signatures change. I still need to check each method for any leftover reference to an old name so it keeps compiling. I also need to make sure the comments that sit between the renamed lines don't mention the old identifiers. The ones here describe behaviour rather than variable names, so they should be fine. I will also check that no new name shadows a field or parameter: backupFile against backupArchive, and zipComment against comment.

This is a pure rename, so no test should notice any difference. Existing coverage, if there is any, should pin down three things. A backup produces the archive and deletes the intermediate .bak under the IsLocalDatabase/IsSqlObjectsUpToDate condition. A restore reuses an already extracted .bak when FileExists reports it, otherwise it unzips. An empty unzip result passes silently, while a non-.bak result raises ErrRestoring2011Backup. Restoring should also still map the data and log logical names correctly.